The comic entry form's code-behind uses names that mislead anyone reading it. The year and month converters are named the wrong way round, so cbx_month actually yields a year and cbx_period a month. One method name, settitlevalues, covers issues, publishers and comics. The add and edit paths are called intaddtitles and intaddissues. Fields carry names like multiissue1, scanpath (which holds base64 image text, not a path) and defaultIssue. Please rename these so each name says what the thing does. Behaviour must not change. Right now the names invite mistakes whenever someone touches cover date parsing, range entry or saving.

The form works, but its names contradict what the code does. cbx_month takes text such as "85" and returns a year string, and the cover-date parser assigns its result to ComboCoverYear.Text. cbx_period turns "3" into "March" and feeds ComboCoverMonth.Text. The createyears doc comment even says "cbx_month depends on these being plain year strings", which is only true because the names are swapped. I will rename cbx_month to cbx_year and cbx_period to cbx_month in one pass. Both are private, so the renames can't collide mid-edit as long as I do the year rename first and then the month one, and fix both call sites in the cover-date parser and the createyears comment together.

The three settitlevalues overloads take IssuesType, PublisherType and ComicsType. Overload resolution keeps them working, but a reader searching for the title setter lands in three unrelated places. I'll give them distinct names: setissuevalues, setpublishervalues and setcomicvalues. Each has exactly one caller, in the matching lookup handler, so those three calls change with them. The TitlesType overload keeps its name. intaddtitles is the add path run in the add visual mode, and RunRange also calls it once per issue number. intaddissues is the edit-mode path. Neither name says that, so I'll rename them to addrecords and editrecords and update the dispatch in the save handler and the call in RunRange. rest() only hides every panel, so it becomes hideallpanels, with its single caller in showadd.

For fields, scanpath never holds a path. It holds the base64 PNG that is saved as the issue's scan and decoded back in setissuevalues. I'll call it scan and fix the doc comment on addissue that mentions it. defaultIssue stores the chosen file name, so it becomes coverfilename. multiissue and multiissue1 are parallel lists of range starts and ends, indexed alongside ListRanges, so they become rangestarts and rangeends. The comment on RunRanges names these lists and has to follow. The locals follow the same rule: set and utes in addtolistbox become start and end, and RunRange's one and two become first and last, along with its doc comment. The table-style locals (table, isustable, pubtable) hold record ids, so they become existingtitleid, existingissueid and existingpublisherid.

In changecomiccover, the local isRequired only exists so that ShowDialog() can be compared with true. I'll compare directly with true and drop the local. The nullable comparison gives the same result. The "#region :v3" wrapper around SetDataContext and the collection getter also adds nothing, so it goes.

The alternative would be to keep the odd names and explain them in comments. That leaves the month/year trap in place, and the comment on createyears shows it has already misled someone. Pure renames carry no risk to the string-table lookups, because none of the StringTable.ew arguments change. RunRange is public, so I still need to check whether anything outside this class calls it. Changing its parameter names only matters to callers that use named arguments. The other renamed members are private and local to this class.

Since behaviour must stay identical, the checks to pin down are these. A cover date such as "3/85" must still put "March" in the month box and "1985" in the year box. A word form such as "March 85" must still fill both boxes. A range of 3 to 5 must still save issues 3, 4 and 5. Removing a range row must keep the two range lists aligned with ListRanges. Choosing a cover must still store and reload the base64 scan.